The DNP billing notice list on the member pages misbehaves in two ways. When a consumer's name contains an apostrophe, such as O'Drop, the delete confirmation script breaks. Deleting a notice is also keyed only by consumer, so it is not limited to the signed-in member's utility. Deleting should only ever touch notices of the current session's utility, and the confirmation should work for any account or name.

In PopulateList the select already passes the session's UtilityId, but the delete command runs DeleteWebDnpBillingNotice with only @ConsumerId. The page's DeleteDnp web method works the same way. A consumer id from another utility would therefore have its notice removed. I will pass @UtilityId to the delete command and have DeleteDnp add the session's UtilityId as a parameter too. The stored procedure probably still needs to accept that parameter and filter on it. I also need to check how SqlDataSource1 gets a value for @UtilityId, whether through a delete parameter in the markup or a Deleting handler. It must come from the session, not from the grid, so the filter cannot be steered.

The second problem is in GridView1_RowDataBound. It joins Account and Name straight into a single-quoted JavaScript string, so an apostrophe ends the string early. Wrapping the combined text in HttpUtility.JavaScriptStringEncode turns the quote into \u0027 and keeps the message readable.

Tests should check two things. First, a consumer named with an apostrophe can still be found by its escaped confirmation text and deleted. Second, calling DeleteDnp with another utility's consumer id leaves that notice in place.